When subcircuit documents are extracted, they are written one level above the per-design-item folder that was just created for them. That folder ends up empty, and documents from different design items can collide in the shared parent. Failed extractions are also kept in the results list as empty entries. Extracted documents should land inside their design item's folder, and failed results should be dropped.

Right now, inside the loop over subcircuits, extractedDocumentPath is set to PathHelper.GetDirectoryName(schRootFolder). So each "N.filename" document is written to the parent of the designItemId folder, and that folder only acts as an anchor. I want the documents written into schRootFolder itself, because that is the folder made for this design item. The per-call numbering (docNumber) and the later depth insertion by the cache path builder do not change. Anything downstream that reads these files from the parent folder probably needs a look, because the output location is moving.

The filter is also inverted in effect. emptyDocumentInfo is `IsNullOrEmpty(DocumentBasePath) && MaxDepth >= 1`, and a failed save gives an empty path with MaxDepth 0, so the test is false and the failure is still added. I want it to be `IsNullOrEmpty || MaxDepth < 1`, so an empty path or a depth below 1 is skipped. A test should check that extracted files appear under schRootFolder. It should also check that a failed CreateSubcircuitDocuments result is not added to documentsList, while a valid one with MaxDepth ≥ 1 is added.